The achievement dialog's tab setup creates fresh flag arrays sized to each list, then immediately throws them away by pointing at the shared GameData arrays. These dead allocations and the misleading comment make the code harder to follow. The setup should read plainly and behave exactly as it does now.

In each case of the tab switch (ramen, drink, guest), the code sets count from the matching GameData list. It then allocates upgradeflag and claimflag as new bool arrays of that length. Right after, it overwrites both with the shared arrays, such as GameData.UpgradeRamenFlag and GameData.ClaimRamenFlag. The fresh arrays are never read, so they are only garbage. They also suggest a size guarantee that doesn't exist: the loop reads the shared arrays, which must hold at least count entries. I'll remove the allocations and reword the ramen comment to state only that requirement.

I won't try to guard length mismatches by copying into count-sized arrays instead. That would change behaviour, because writes would no longer reach GameData. Other files have similar unused locals being removed in the same cleanup, which I'll handle alongside. A test should check that, for each tab, the upgrade and claim flags shown still come from the shared GameData arrays, and that toggling one is still seen through GameData.